When a post's date falls later in the current month than today, the relative-time display in the theme labels it "昨天" (yesterday), which is wrong. Only earlier days of this month should get relative wording. Future-dated posts in the same month should show as a plain MM-dd date.

Right now the same-month branch fires whenever the year and month match and the day differs, so `dt.Day != now.Day`. It then computes `offset = now.Day - dt.Day`. For a post dated later this month, that offset is negative. A negative offset satisfies `offset < 2`, so it takes the "昨天" path. The existing comment even admits this happens. The fix that causes the least churn is to narrow the condition to `dt.Day < now.Day`. Then only past days enter this branch, the offset is always at least 1, and later days fall through to the MM-dd formatting below. I prefer this over clamping or branching on a negative offset inside the block. It keeps the arithmetic honest and reuses the existing fallback. I'll rewrite the comment to match.

A test should cover several cases with a fixed `now`. A date one day earlier should yield "昨天". A date later in the same month should yield MM-dd rather than "昨天". Same-day handling above this branch should be left unchanged.